When the host runs a command, the active UIDocument it gets through ExternalCommandData has no link back to its owning UIApplication. Commands that reach the application from the document fail or see nothing. The document's Application should point to the same UIApplication the command receives.

Right now the host builds the UIApplication with an object initializer that sets ActiveUIDocument to a new UIDocument wrapping the document. The UIDocument's Application is never assigned. A command that goes from commandData.Application.ActiveUIDocument back up through its Application probably gets null. I can't fill it in inside that same initializer, because the UIApplication variable isn't assigned until the initializer finishes. So I create the UIApplication first, then set ActiveUIDocument to a UIDocument whose Application is ui. That way both directions refer to one instance, not a second UIApplication that would split state from the one handed to the command.

I still need to confirm that UIDocument exposes a settable Application property. The document setup above it, including ActiveView and IsReadOnly from the TransactionAttribute, stays as it is. A test should run a command that checks ActiveUIDocument.Application is the same reference as commandData.Application.